Several menu bugs show up in the current build. The retro screen's highlight colour is a blown-out colour instead of the intended orange, since Unity colours take values from 0 to 1. With a controller or MOGA pad, the second Quatts screen walks through the first screen's buttons. In a classic-mode level, the pause menu lets the D-pad land on a button that should not be reachable there. The in-game white font's replacement is also left set when the other fonts are reset. Controller navigation and visuals should match what players see.

The retro colour is built with the Color constructor using 255 and 160. UnityEngine.Color expects floats in the 0–1 range, so red and green go far past 1 and the result is not the intended orange. I'll express the same RGB 255/160/0 as 1.0, 160/255 and 0. Converting to Color32 would also work, but the field is a Color, so normalised floats are the smallest fix. In the reset method every font's replacement is cleared except m_whiteingamefont. That is probably an oversight, so I'll add it alongside the others.

ChangeToQuattsSecond assigns m_quattsbuttons, and its doc comment even says it reuses the first screen's list. The second screen has its own m_quattssecondbuttons, so focus should move through that list. I'll update the comment to match. I still need to check that m_quattssecondbuttons is filled before this method can run, or the controller would index an empty array.

On pause with a controller, m_currentbuttons becomes the whole m_pausebuttons array. For classic-mode levels, which I detect through Game.GetGame().GetCurrentLevel().IsClassicModeLevel(), I'll navigate over a new array holding entries 0, 1 and 3. I'm skipping index 2, which is presumably hidden or not relevant in classic mode. I need to confirm that index 2 is the right one and that the array has at least four entries. Building a new array each pause is cheap. A test should cover the retro colour values, pausing in classic versus normal levels, and second-Quatts navigation with a joystick connected.